Looking up users by name breaks when the name has characters that are significant in a URL path, such as a slash, question mark, hash or percent sign. The request then goes to the wrong path or loses part of the name. The whole name should reach the server as a single path segment, so lookups match exactly what the caller passed.

Right now GetUsersByNameAsync formats the raw name straight into "api/users/{0}" and hands the result to Get. The doc comment even says the name goes in unescaped. A name like "a/b" becomes two segments. "x?y" starts a query string, and "#" cuts off the rest as a fragment. So the server sees a different resource or a truncated name. The fix is to pass the name through Uri.EscapeDataString before formatting. That function encodes reserved characters, including "/", which makes the name one segment. I prefer it over Uri.EscapeUriString because that one leaves "/" and "?" alone. I also update the summary comment so it describes the new behaviour.

A name with spaces or non-ASCII characters should now arrive percent-encoded. Whether the server decodes an encoded slash inside a segment probably needs a look on that side. A null name would now throw from EscapeDataString instead of building "api/users/". Tests should pin names containing "/", "?", "#", "%" and a space, and check that each produces exactly one encoded segment in the request path.